The invoice-saving tests for electronic points of sale take for granted that the first invoice number proposed is always "00000001". That only holds against a fresh sequence. Once the homologation service, or the local data, already has issued invoices, the proposed number is different and the tests fail even though the form behaves correctly. The tests should accept whatever number the form proposes when it first connects. They should still check that the number has the proper eight-digit form, that a retry proposes the same number again, and that the saved invoice carries that number.

Today the tests hard-code "00000001" in four places. The first is right after the form opens with ARCA connected. The second and third are inside the wait after btnReintentarArca_Click restores the service and in the assertion that follows it. The fourth is in the guarded save, where nro_factura is compared with pv.vNro & "-00000001". The form, though, probably asks the fiscal service for the last authorised number and proposes the next one. Once any invoice has been authorised for that point of sale and type, the proposal moves on and the literal no longer matches.

What actually matters is not the specific value. It is the format, the stability of the number across a retry, and the fact that the stored number is the one shown. So in the connection and retry test I read txtNroFact.Text right after opening, while estadoArcaActual is Conectado. I assert it matches an eight-digit pattern and keep it as propuesto. After the URL is broken and then restored, both the Esperar condition and the final assertion compare against propuesto. Reading the number after the retry instead would lose the check that the retry re-proposes the same value.

In the save test I take the proposed number from the text box right after Abrir. That happens before adding the line and paying, so nothing later can shift it. I then expect pv.vNro & "-" & propuesto in the saved record. Here I skip the format check, since the other test already covers it. I could query the service for the expected number myself, but that would duplicate the form's logic and tie the test to the service call. Capturing what the form proposes keeps the test about the form.

There are edge cases. If the text box is empty or not yet filled when it is read, the pattern check fails clearly rather than silently. If the service authorises a different number at save time, for example because of concurrent use of the same homologation point of sale, the save assertion will flag it, and that is a real discrepancy worth reporting. The other assertions stay as they are: the Conectado state, the hidden retry button, the non-empty CAE, and the report and mail checks.